In the data-layer code that checks user records, a new global session connection is opened each time a matching entry is processed, and any earlier one is never released. The session connection close also sits outside the cleanup block where the reader is disposed. Connections should be released reliably so they do not pile up.

Inside the loop over dSet.FW_UserLicensor, each entry whose AllowMultiLicensor is not true assigns sessionGlobalConnection from CreateConnection and opens it. If a connection is already held from an earlier pass or call, that reference is simply overwritten, so the old connection stays open and undisposed. Before creating a new one I will check sessionGlobalConnection for null, call BreakConnection, then Dispose, and set it to null. I am not reusing the existing connection, because CreateConnection takes the current connection, infoSystem and transaction, and an older connection may not match them.

Lower down, sessionconnection.Close() sits just after the closing brace of the block that disposes the reader. That block is probably a finally, so the close may be skipped when an exception leaves early. I will move the close into that block, right after the reader is disposed. Two things still need a look: whether sessionconnection can be null there, and whether BreakConnection followed by Dispose is safe on a connection that has already been closed. A test should process several qualifying entries and confirm that only one global connection is open at the end. It should also confirm that sessionconnection is closed when the reader path throws.